This internet module is hard to read and maintain. It is full of casts from strings to strings, result objects that are created and then overwritten at once, unused locals, and a try/catch that only rethrows. The registry root for the proxy settings is passed as the bare number 2147483649, so nobody can tell which hive is meant. The aim is to tidy this code so that intent is clear at a glance, while every public result, saved receipt file, registry lookup and error message stays exactly as it is today.

Reading through the class, much of the code does nothing. `FindCertificateBySubject((string)cert_subject)` casts a value that is already a string. `res.upo` and `stat.Message` get the same treatment. Both `requestUPO` paths build a `requestUPOResponse` and throw it away a few lines later, when the gate call returns its own. The XML signing path creates an `XmlReaderSettings` and never passes it to `XmlReader.Create`. Two certificate listings end with `str.ToString(0, str.Length)`, which is just `ToString()`. `SaveUpo` wraps its body in a try whose catch only rethrows, and it builds a `StringBuilder` to join two strings. None of this changes behaviour, but it hides the few lines that matter.

The one spot I care most about is `GetProxySettings`. It passes 2147483649 as the `MainKey` to the native `GetFromRegistryExp` four times, and in one of the calls the key path is not cast while in the others it is. That number is 0x80000001, the HKEY_CURRENT_USER handle. I want a named class-level constant, documented as the root the proxy settings come from. I could hardcode the hex literal, but deriving it from `Microsoft.Win32.RegistryHive.CurrentUser` ties it to a framework definition. That enum value is a negative int, so the conversion has to be an `unchecked` cast to uint. That yields the same 2147483649 the native call gets now. I am not moving to the managed `Registry` API, because the native helper may do its own handling of these values, and swapping it would be a behaviour change, not a cleanup.

`ParseUploadResponse` takes `object respStr` and casts it to string inside the try. I want the parameter typed as `string`. That changes the method's contract, so I still need to check every caller. They probably already pass a string. Today a non-string argument would throw `InvalidCastException` inside the try and come back as `ParseStatusOK = false`. After the change that case becomes a compile error, which I am fine with. While I am in there, the element lookups lose their nested parentheses and `(string)("success")` casts. They still index `[0]` on each `GetElementsByTagName` result, so a missing element still throws into the catch and ends up as the message. The `HttpStatusCode` cast on the parsed int stays as it is.

For `SaveUpo`, dropping `catch { throw; }` is safe because a bare rethrow keeps the stack anyway. The existing comment says a receipt that cannot be saved fails the call, and that stays true. Malformed XML in `LoadXml` or a failing `Save` still propagates. The file name is still `filePrefix + Identyfikator`. The `requestUPO` variants keep their order: call the gate, dispose it, then format the status.

The same kind of tidying runs through the sibling files. There are needless casts in the exchange-rate byte returns, `Int64.Parse("0")` for an offset, the `ClientBase` casts before `Close()`, an unused `_signedProp.LoadXml`, and the redundant temporaries in the digest code. Other files in the project probably need the same sweep, and each edit there should be checked as meaning-preserving on its own terms, not assumed to be.

For tests, I want to pin down that `GetProxySettings` still reads from the current-user root with the same four value names, perhaps by asserting that the constant equals 2147483649. `ParseUploadResponse` should still return `ParseStatusOK = true` with all four fields for valid XML, and `false` with the exception text when an element is missing or `success` is not a boolean. `SaveUpo` should still throw on invalid XML and still write to the prefixed path. The certificate listing strings should still end each entry with a newline, character for character.